The login form does not build against the current business library, so nobody can sign in. It needs to connect to the database and load the user found by user name, so that the existing password and active-account checks run again.

In the login handler, after the server check passes, the form creates the connection helper as `GarviLin.BLL.Connect_data` and calls `ConnectDatabase`. It then builds `Users_BLL` with mode 3, the user name and `gLang_tran`. If that returns any rows, it takes the first one with `get_Users(0)`. Both spellings probably no longer resolve. `Connect_data` most likely has to be reached by its plain name through the project's imports, not under that fully qualified path. `get_Users` reads like the name of a property's getter, and VB code does not call a getter that way. The member should be used as `Users(0)`, the way the other list classes expose an item by position, such as `VaiTro(idx)` on `VaiTroList`.

I am changing only these two references and keeping the logic as it is. The `Count > 0` guard stays, so an unknown user name still leaves `gobjUser` untouched, and the `UserID > 0 And Active` test still decides the outcome. Other forms that use the same two spellings still need a look. A test should sign in a valid active user, then try an unknown name and an inactive user.